The craft tests call the alchemy panel's methods directly: CraftItem for a single craft, and Press and Up for a held craft. The hero tests do the same with the upgrade methods. A test that skips the touch never notices when a button is wired to the wrong handler. It also misses a hold control that only answers a click, and a lock that should swallow the touch. The craft tests should drive the craft button the way a player does, by pressing and releasing it. A tap should give one craft, and holding should repeat.

Right now the craft test calls al.CraftItem() to do one craft, then al.Press() and al.Up() to simulate holding. None of those calls go through the scene's buttons. In the scene setup, CraftBtn is a plain Btn bound to al.CraftItem. So a real touch could never start the held repeat. The test passes only because it reaches past the button. In the other scene changes, CraftBtn becomes a Hold bound to al.Press and al.Up, placed under a "Make" group. That group also holds CraftAll and a Lock, so a single lock covers both craft buttons.

I'll find the button at "Make/CraftBtn" and drive it with EventSystem.Press and EventSystem.Release. A tap is a press followed by a release, and it must give exactly one craft. That means Press fires the first craft and the release adds nothing. The held case keeps the timings it has now: one craft at once, then one every 0.1 s after 0.5 s, and it stops when materials run out. It resumes after HealMaterials, and after the release the count is 8.

The second test covers a player who lacks materials or hasn't reached the stage. It keeps al.CraftItem() and al.CraftAll() as direct calls, which checks that the methods themselves refuse. Its held press moves to a real press on the button. Stock and the quest count must stay unchanged.

I'm not asserting what Press returns in this file; the hero and screen tests handle lock cover. Using the path string ties the test to the scene layout, and that's intended: a broken wiring should fail here.